In the YSurgery.Proximity registration helpers, the code that sets up a pair, a link list or a container for a window stores each new object in a throwaway local first. This is needless noise. Assignment should be direct, with behaviour unchanged.

In these methods a ProximityPair, ProximityLinkList or ProximityBase is built from the container and held in a local named value. The next line writes it into m_Pairs, m_Lists or m_Containers, keyed by win. The local is never used again, so it only adds a line and a meaningless name to every method. I plan to construct the object directly in the indexer assignment. I'm not adding a helper or a generic method: the three dictionaries hold different types, and a direct write is the simplest readable form.

Behaviour has to stay the same. The HasPair and HasLists guards stay, so existing entries are still not replaced there. AddContainer still overwrites unconditionally through the indexer. Constructor arguments and evaluation order are unchanged. A test should check that a second add through the guarded paths keeps the original instance, and that AddContainer replaces its entry.